Across the chapter scripts, nearly every call that sets the camera view point or starts the camera animation passes a trailing 0 for the direction index or the animation number. That extra argument is noise that repeats the same value everywhere, and it makes the rare call that really wants a different value hard to spot. The common case should read cleanly as just the view point, or as a bare camera play. Existing calls must keep doing exactly what they do now.

On Window3DGeneric, CameraSetViewPoint takes viewPoint and dirIndex, then calls CameraStop and forwards both values to camera3D.SetViewPoint. CameraPlay takes animNo, with frame already defaulting to 0, and forwards to PlayCameraAnim. In this script, all four window-opening blocks call CameraSetViewPoint with STATUS.VIEW_NORMAL and 0. DecScript and SpeScript pass literal 1 or 2 with 0. LifScript, RPAScript and SpeScript call CameraPlay(0). The zero is always the same value and says nothing at the call site. I plan to give dirIndex and animNo a default of 0 and then drop the literal zeros from the callers.

I prefer defaults over new overloads. Overloads with one fewer parameter would add more surface to keep in sync. Defaults leave a single signature, so any caller that still passes an explicit non-zero value compiles and behaves as before. The callers I edit pass the same 0 they passed before, so behaviour is unchanged, including the CameraStop that runs before the view point is set. Making animNo optional ahead of the already optional frame keeps the parameter order valid. Other callers in files I haven't opened yet should still be checked for explicit non-zero arguments, which must stay as they are. A test should confirm that the parameterless forms send a direction index and animation number of 0 to camera3D.